The SimUI designer code no longer builds against the current shared libraries. The namespaces it imports have been renamed, and the data-direction enum has been replaced by values named from the client's point of view: ServerToClient and ClientToServer. Across the forms, controls still use a mix of the old spellings: ReadWrite, WriteOnly, Input, Output, In/Out, Bidirection. Each bound text box should have its intent stated plainly. Readouts that display values the simulator reports should receive data. Fields where the operator enters parameters or commands should send data. That way the UI compiles and every field behaves in the expected direction.

In InitializeComponentPart4, every data-bound text box sets DataDirection to either DataDirectionType.ReadWrite or DataDirectionType.WriteOnly. The usings at the top pull in CSDataClient, CSNamedParameters and CSBindingProperties. The companion forms use yet other names for the same idea. There is DataConnectionControls.DataDirectionType.Output and Input in one place, and Out and Bidirection in another. The CollapsibleGroupBox state is spelled StateOpen. The libraries now expose DataClient, NamedParametersManager and BindingProperties, and the enum only knows ServerToClient and ClientToServer, so none of these spellings will resolve.

The real problem is that the old vocabulary was ambiguous. "Output" and "Out" came from opposite perspectives in different forms. For example, txtSpindleShaftRpm was "Out" in HWTesterUI, while txtServoCmdCountsX was "Output", yet one is a readout and the other a command. So I cannot translate mechanically from the old name. I have to decide per control what the field actually carries.

In this file, the speed, encoder, RPM, encoder-count and index-angle fields are readouts. That covers txtSpeedSensorSpeedX, the txtSpeedSensor and txtEncoderSpeed fields including the prescaled ones, txtAxisCRpm, txtAxisCEncoderCount and txtAxisCIndexAngleCount. They are marked ReadWrite today, but the operator never edits them, so they become ServerToClient. The tolerance, limit and scale-factor settings are operator inputs, as are txtAxisCountsPerRev and the txtServoCmdCounts fields for 4, C, Y and Z. They are WriteOnly today and become ClientToServer. The same rule applies in the other forms. Read bytes and feedback fields become ServerToClient. Byte counts, addresses, counts-per-rev and servo commands become ClientToServer. That includes txtSpindleCountsPerRev, which was Bidirection.

I also considered keeping a read/write value. But the enum has no bidirectional member any more, and "ReadWrite" on pure readouts was misleading anyway. Picking one direction per field makes the binding obvious to whoever reads the designer code. I am not touching DataType, FormatString or the other properties besides InitialState here. Only the direction, the CollapsibleGroupBox InitialState and the namespace imports change. That keeps the edit reviewable even though these are designer files.

I need to watch a few edge cases. txtConnect1 is a string status indicator with a red background, and it takes ServerToClient. Any field whose old value was ReadWrite but which really accepts operator edits would be wrong as ServerToClient. I am classifying by name and role, so a quick check against the parameter definitions is worthwhile. Forms I am not editing in this pass probably have the same old enum names and usings, and the compiler will point them out. Any hand-written code that compares DataDirection against old members, or reads OpenClosedState.StateOpen, also needs updating. The designer serializer should re-emit these values unchanged once the types resolve.

For testing, the project must build against the renamed libraries. A connected run against the simulator should then confirm two things. Readouts such as the encoder counts and RPM update as values arrive and ignore edits. Entering a tolerance or servo command count actually reaches the server. A small check that enumerates the bound controls and asserts each one's DataDirection would pin down the classification. That would stop a readout from silently turning into a sender.